The workflow test for paying from an approval step only checks that the amount is prepared: 120.5, not income, and 404 for an unknown approval. Nothing tests the payment itself. No test has an approver pay from a bank and then checks that the step passes, the bank balance drops by the amount, and the approval finishes. Add that coverage so this path cannot break silently. The test must also not depend on which workflow id the new workflow receives, because the application gives some fixed ids special handling.

Today PayFromAStep_PreparesTheAmount creates a workflow and a cashier approver ("出纳"), and a starter submits with money. The test then checks the prepared money, that isAccountIncome is false, and that GetCurrentAccount with a random guid returns 404. After that it moves on to the case without money. So PostCurrentAccount, the call that actually pays, is never run. Any break in debiting the bank or in advancing the step would go unnoticed.

I'll extend the test right after the preparation checks. Instead of going through finance screens I'll insert the fixtures directly with ScalarAsync. One is a Bank holding 1000 in currency 1. The other is a CurrentAccountType with IsAccountIncome false, IncomeExpenditureTypeId 22, active. Then I get the approver's step with StepIdAsync(clientA, gid, 1) and post the form: type, bank, Money 120.5, CurrencyCode CNY and an empty Gid. The test should pin down three things. The response code is 200, and I pass paid.ToString() as the message so a failure shows the server's reason. The bank's Money is then exactly 879.5. The approval detail reports finished. If any of these fails, the fix probably belongs in the approval payment handling, not in the test.

There is a subtler risk. The code gives certain workflow ids special handling, and id 8, the customer-brand workflow ("客户品牌"), is probably one of them. On a fresh database NewWorkflowAsync could hand out such an id, and the step would then take a different branch. Before creating the workflow I'll call EnsureWorkflowAsync(8, "客户品牌") so that id is already taken and the new workflow lands on an ordinary one. I still need to check that this helper exists and behaves that way for this fixture. The no-money case after this stays as it is.